The method that fills in the setup properties takes a final boolean parameter called just `b`. Nothing tells a reader or a caller that it controls whether the property is shown, and the comment on the add-on root entry has to say "whatever b says". This makes call sites and the method itself hard to read and easy to misuse. The parameter's name should state its meaning, visibility, so that the method documents itself. No behaviour may change: every property keeps receiving the same values, and the add-on root stays hidden.

Right now `SetProperty(string name, string value, string std, string product, int typ, bool b)` compares `name` against a fixed set of keys such as ESS_CMDSYSTEMROOT, ESS_CMDDATAROOT or ESS_GUICOLORSCHEME. It then writes `PropertyName`, `PropertyValue`, `Type`, `StandardValue` and `IsVisible` on the matching member field. In every branch except one, the last parameter goes straight into `IsVisible`. The exception is ESS_CMDDATACFGROOT, where `m_AddonRoot.IsVisible` is forced to false and the comment explains that the argument is ignored. So the only role of `b` is visibility, and the name hides that.

The fix is a rename to `isVisible`, carried through every branch and through the comment on the add-on root branch, which will then read "whatever isVisible says". I considered changing the parameter to an enum or splitting the method, but both would change the signature's shape and force edits at every caller for no gain in behaviour. A rename only makes the method say what it does. The other names (`std`, `typ`) are terse too, but they are readable enough next to the `StandardValue` and `Type` fields they feed. I keep this change narrow so that reviewing it stays trivial.

Behaviour must stay exactly as it is. The same fields are written in the same order, and each write still raises whatever notification the setters raise, so the summary's note about notifications still holds. The ESS_CMDDATACFGROOT branch keeps ignoring the argument. The `product` parameter stays unused in these branches, and I leave it alone. One oddity I notice is that the ESS_CMDCOMPANYCODE test starts a new `if` rather than continuing the `else if` chain. Because all the keys are distinct strings, at most one branch matches either way, so the results are the same. I don't touch it here, to keep the change a pure rename.

In C#, renaming a parameter can break callers that pass it as a named argument, for example `b: true`. I still need to search the project for such call sites and update them. If the method has an XML `<param name="b">` entry anywhere, or an interface or base declaration with the same parameter, those need the new name too. Otherwise the documentation warnings drift, or the parameter names between declarations go out of step.

Everything else about the method stays as it is: the accessibility, the return type and the order and types of the parameters. Positional callers compile unchanged, and any binary consumers that bind by position are unaffected.

A test should pin down the existing contract, so the rename is shown to be behaviour-neutral. Calling `SetProperty` with ESS_CMDSYSTEMROOT and true, then with false, should leave `IsVisible` matching the argument each time. Calling it with ESS_CMDDATACFGROOT and true should still leave the add-on root's `IsVisible` false. A spot check on ESS_CMDCOMPANYCODE is worthwhile as well, because it sits at the break in the chain. It should show all five fields written from the arguments. A call with an unknown name should leave every tracked property untouched.